The panel log's per-call display flag has been reworked and now has a single name, `isShownInTitlePanel`. This document upload/refresh handler still passes the flag under its old name, `logOnlyToPanel`, on every Info, Warning and Error call, so the view model no longer builds. Please update this handler so every upload message is logged through the current flag. The messages, prefix codes, translation keys and branch behaviour must stay exactly as they are. This matters because users rely on these messages to know whether an edited document was accepted.

The handler copies an edited document back into the binder and then branches on the file's extension through `Helper.FileIs`. The branches cover Word, Excel with and without conversion, PowerPoint, PDF, web and local paths, File Explorer, executables, photos, HTML, music, video, calendar notes, text files, opinion polls and Folder Commander. Each branch calls `RefreshDocumentCommandExecute(null)`, logs `_log.Info` with a key such as "TheDocumentWasUploaded" and writes a `DocumentHistory` entry through `_manageDatabase.AddDocumentHistoryAsync`. If that fails, it logs `_log.Warning` with a date-like prefix code followed by the exception message. The outer paths use `_log.Error` with translated texts from `LanguageTranslator.Instance`: the no-edited-file case, the empty-absolute-path case, the permission case and the outer catch. Every one of these calls ends with the named argument `logOnlyToPanel: true`.

The logging interface's optional flag is now called `isShownInTitlePanel`. Other view models that used `detailMessageInLog: true` are moving to the same name, so the two old spellings are being merged into one. In C# a named argument must match the parameter name exactly. Any call here that still says `logOnlyToPanel` fails to compile, and this has nothing to do with behaviour. The fix is to pass `isShownInTitlePanel: true` everywhere this file used the old name.

I could drop the named argument and pass a positional `true` instead. That would only compile if the flag is the second parameter of each of `Info`, `Warning` and `Error`, which still needs a look. It would also hide the meaning of the literal at each call site. Keeping it named matches what the other view models are doing, and it makes a later rename show up as a compile error instead of a silent change. I also won't add an overload that accepts the old name, because that would keep two names for one idea, which is exactly what this rework removes.

I need to be careful about meaning as well as syntax. "Log only to panel" and "shown in title panel" may not describe the same routing, and I can't settle that from this file alone. I'll check in the logging implementation that `true` under the new name still puts these messages where users saw them before. Some comments in this handler say things like "Only the panel sees it." If the new routing differs, those comments become wrong and need a new wording. Everything else must stay untouched: the message strings, the prefix codes (including oddly spelled ones like "PowerPOint"), the branch order, and the order of refresh, then log, then history. The Word and Excel converters and the `finally` block also stay as they are.

Beyond this file, every other caller of the panel log that uses `logOnlyToPanel` or `detailMessageInLog` has to move to the new name, or the solution won't build. A project-wide search for both old names will find them. I'll also review any custom implementations of `IPanelLog` so their parameter names match the interface. That way, named calls through either the interface or the concrete type keep working.

For tests, a fake `IPanelLog` that records each level, message and flag value can pin the behaviour down. The success path should produce one Info entry, for example "TheDocumentWasUploaded" for a PDF and "TheDocumentTxtFileWasUploaded" for a text file, with the flag set. A missing download file and an empty absolute path should each produce the matching translated Error with the flag set. A forced exception in a non-converting branch should produce a Warning that starts with that branch's prefix code.